The delivery registration screen has three bugs. After a successful lookup, "Enviar" sends whatever number is in the entry at that moment. So if the driver edits the entry or changes the document type, the delivery can be recorded against the wrong document, or against 0. After a failed lookup, "Cómo llegar" still routes to the previous document's address. And when the server answers with an empty body, the app treats it as a failure instead of a plain "Sin respuesta".

Fix these so each delivery lands on the document the driver actually checked. Cover them, and the rest of the app flows, with tests.

Right now `RegistroEntregaPage` keeps `_tipDoc`, `_documentoOk`, `_fotoBase64` and `_direccion` as its state. The send handler re-parses `NumeroEntry.Text` with `long.TryParse` and ignores the result. It passes the current `_tipDoc` along with that number. The comment admits the entry may have been edited since the lookup. In that case the send uses whatever the entry now holds, or 0, and pairs it with whatever type button is active. The failed-lookup branch hides `DatosFrame` and clears `_documentoOk` but leaves `_direccion` alone. The comment says so deliberately: "Cómo llegar" still routes to the last good document. A driver who mistypes the next number would be sent to the wrong place.

The root cause is that the page has no record of which document the lookup actually confirmed. I considered re-validating the entry against the last query on send, or clearing `_documentoOk` whenever the entry or the type buttons change. Both spread the fix across several event handlers and still leave the send depending on UI state. Instead I capture the (type, number) pair when the query starts and store it in a `_consultado` field only when the response is OK. Enviar then deconstructs that pair and ignores the entry and the buttons. For the failed branch, I also empty `_direccion`, so the existing "Primero consulta un documento para obtener la dirección." message applies.

In `ApiService`, every call reads the body with `ReadAsStringAsync` and hands it to `JsonSerializer.Deserialize`. An empty string throws there. The login comment even claims an empty body gives a default response, which is only true for the literal "null". The page probably catches that exception as a connection problem. I route all four reads through a small helper that substitutes "null" for an empty body. The existing `?? new ... { Mensaje = "Sin respuesta" }` fallbacks then produce the intended default. Real network failures and timeouts still throw.

Edge cases to think through. On send failure, such as "ya fue entregado", the entry and the photo must stay as they are so the driver can see what happened. A lookup for a document that is already delivered still succeeds, so `_consultado` is set and the server's refusal is what surfaces. Cancelling the camera (an empty path) must not wipe a previously taken photo. "Limpiar" must reset the form so that Enviar falls back to "Primero consulta un documento válido."

The tests should pin down each of these. First, a lookup of FAE 1002, then editing the entry to 3001 and switching to Boleta before sending, must record the delivery on FAE 1002 with the receiver's name and leave BLE 3001 untouched. After a successful send the entry is empty and the photo frame is hidden. Resending 1002 reports "» El documento ya fue entregado" and keeps the entry and photo. "Cómo llegar" should open the maps app when coordinates exist, and otherwise the browser URL with the encoded address. After a failed lookup it should show the no-address message.

A few more tests round out coverage. "Mis entregas" should list the day's delivery with the server's total and show zero for an old date. "Cerrar sesión" should clear `Sesion` and return to `LoginPage`. "Volver" should return to `MenuPage`. An unknown token should probably make the test server answer with an empty body; then both the lookup and the list must show "» Sin respuesta" and nothing else.